The purchase order record's search methods, both the one built on its own query and the one that runs a caller-supplied query, call the shared query helper by its bare name. The other generated table classes now each carry a static method with that same name, and the purchase order class should follow the same pattern. Once it does, the bare calls no longer reach the shared helper and the class stops compiling. Both searches should keep running through the shared helper with the same arguments and results.

Both methods build a 34-element argument array in the fixed order SelectQuery expects, pass it with ColumnTypes to an unqualified Select, and cast each returned object[] by position. The enclosing Manager supplies the helper. Today that works because nothing named Select is declared inside the nested class, so name lookup climbs out to Manager and finds the general query method.

The newly generated siblings, tblCountry, tblPostalCode and tblProductCategoryFolder, each declare a static Select(SelectParams) and call Manager.Select explicitly from inside it. Under C# name lookup, once the nested class has any member called Select, an unqualified call stops at that member group and never looks in Manager. Overload resolution then fails, because Select(SelectParams) cannot take a string, the column types and an object array. That is probably what is happening or about to happen here. Qualifying the call as Manager.Select is the smallest fix and matches how the siblings already call it. Renaming the shared helper would touch every generated class. A private forwarding wrapper would only add indirection.

Nothing else in these methods changes. The argument order, the comment warning that reordering filters the wrong column, the passing of null as "no filter", and the positional casts all stay as they are. I still need to check the rest of this class, and other partial parts of it, for any remaining bare Select, Insert or Update calls that would hit the same shadowing. A useful test builds the project with the class-level Select in place and runs one filtered search. It should check that a null argument still leaves its column unfiltered and that the results come back with the expected values.